When I save an additional service (Zusatzleistung), the row jumps to the bottom of the list until the dialog is reopened. A newly created entry cannot be edited right away because its row does not carry the database id. Saved entries should appear correctly and be editable immediately.

Right now the save handler calls m_zl.save(l_l, l_l.Id), then insertZusatzleistungInList(l_l) appends a row, and the row still held in m_currentItem is removed from lvZusatzleistungen. An edited entry therefore ends up last. For a new entry there is a worse problem: save does not hand the generated id back, so l_l.Id in the appended row is probably still the placeholder. Selecting and saving that row again would then likely be treated as a fresh insert, not an update.

I could try to read the id back after saving, but save does not return it. I could also update the existing ListViewItem in place, which keeps the order, but that still leaves new rows without an id. Reloading through FillZusatzleistungen fixes both at once: positions come from the database and every row carries its id. setInvisible and resetting bDirty stay as they are. Selection and scroll position after the reload still need a look. A test should save a new entry, then edit it, and check that no duplicate row appears.